The garage truck details screen no longer compiles against the current engine bindings. The emotion-event enum now sits under the Cyvavio-qualified DriveEngine namespace, and an item level's arithmetic no longer converts to the uint total on its own. The screen needs to build again and behave as before.

Two spots in sb_GarageVehicleDetailsTruck_ViewController fail to compile. In the item loop, totalLevels is a uint, but gameItem.Level - 1 probably produces a signed type now, so the addition needs an explicit (uint) cast around the whole subtraction. The comment notes the sum isn't used, since the shown points come from the profile. Even so, a level of 0 would wrap to a large value, so it's worth a look that levels always start at 1. PlayPointsAvailableAudio refers to DriveEngine.EmotionService.PublicAddressEmotionEvent, which no longer resolves, so I qualify it as Cyvavio.DriveEngine.

I could add a using alias instead. The sibling garage views spell out the full Cyvavio.DriveEngine path inline, though, and matching them keeps one style. Behaviour should not change: the truck-class check and the pointsAvailable > 0 gate stay as they are. A check should confirm the file compiles and that a truck with available points still posts Garage_PointsAvailable_Truck.